The wheel-of-jackpot slot (game type 75) has no end-to-end test covering a normal spin. Other machines already have one. I want a test that enters the WheelOfJackpotSlot scene, seats a player with chips, and presses spin. It should check three things: the select request sent to the server, the stake taken from the player's money, and the three reels landing on the symbols in the server's result. This matters because seating, the user list, the outgoing request and the reel landing can each break without anyone noticing, and right now nothing would catch it for this machine.

The test class already drives other slot scenes end to end. It answers server packets, sends scene messages, steps frames, and reads the request written to the link. WOJManager routes packets through its handlerTable. That table has entries for seat info, seat data and option info, but nothing for MPSC_SEAT_DOWN3. A seat-down packet for this machine therefore goes nowhere, and the user list probably never records the seated player. So beyond the test, WOJManager needs a handler for MPSC_SEAT_DOWN3 that points at OnResSitDown.

The scene also has to exist for the test host. I plan a scene map for WheelOfJackpotSlot containing the manager and its WOJObjManager, the top display with nine screens, the jackpot board, the sound player with its clips, and the WOJRillManager with three WOJRillLine reels that each know their index. The symbolPre array is sized by FPDefineSL75.SL75_MARK_IN_WHEEL, and the WWUserManager gets its six user rows. I am describing the scene declaratively rather than hand-building objects inside the test, so later WOJ tests can reuse it.

The flow goes like this. The test answers the table packet, which carries the pay table, then a seat-down for seat 0, then options and money of 100000. The start packet comes next with bet 100 and action id 7. After that the user list should hold Usn at seat 0. Pressing spinClick should write MPCS_SL75_SELECT_REQ with LWord 11, bActionType 0, dwBetMoney 100 and dwTableActionID 7. The money should drop to 99500, which is 100 per line across 5 lines. I assert the exact request bytes because a wrong action id or bet would be rejected by the server.

For the landing, the result packet carries a 3×3 symbol block, and each id n should show as symbolPre[n - 1]. I mark the prefabs first so that Shown can read which prefab each visible slot came from. The test also sends stage clear and steps three seconds so the reels can stop. An edge case worth covering is symbol id 1, which maps to index 0, so the grid includes it. I use a grid whose reels differ from its rows so that a transposed reading of the grid would fail.